Holding a trail does not award its live points the way it should. On short frames the per-frame points round down to nothing: at 50 points per second, a 16 ms frame earns zero, so a held trail can earn almost no points. When a level contains several start markers, each one adds points while any trail is held, so the total is multiplied. On the frame the button is released, points are added again after live points were reset. A trail held for one second should give about 50 points once, and releasing it should leave no live points.

Today ComputeLivePoints multiplies PointsPerSecond by the frame duration and casts the result to int. The fraction is thrown away, so any frame worth less than one point adds nothing. Update checks only that the player is enabled and OnTrail. Every StartMarker in the scene runs that check, so each one adds points while any trail is held. On release, the code clears OnTrail and LivePoints and calls ResetSucess, then carries on and adds that frame's points anyway.

To fix the rounding, I keep the leftover fraction in a field on the marker and add it back in on the next call. The method still returns whole points, and none are lost. A float accumulator of live points on the player would also work, but the player type exposes LivePoints as an int, so carrying the remainder inside the marker keeps the change local. To fix the multiple markers, the player needs to know which marker owns the held trail. I add a TrailMarker property on the player, set it where OnTrail is set to true, and require a match in Update. On release, I return straight after the reset so nothing is added after it.

The remainder lives on each marker, so leftover fraction from an earlier hold probably carries into the next one. That is at most one point and acceptable. The test should hold X for one second and check that the gain falls within about 40–60. It should then release after a long sleep and assert that LivePoints is 0 and OnTrail is false.